Start boxes in Survival are too thin, and picking from them is broken. Today a start box holds only one random weapon, so a player who lands and opens one gets a gun with no ammunition, no armor and no aid kits. Taking an item from any drop box also takes it out of the box without putting it into the character's inventory. A start box should hold a weapon with a clip of its ammo, and sometimes armor and aid kits according to their drop chances. Taking an item should actually equip or stock the character.

Right now the parameterless CreateDropStartItem asks the weapon data provider for a random weapon key and builds one InventoryItemData of type Weapon with quantity 1. It serializes that single item as the box value. The DropItem constructor already splits its value on ItemsSeparator and deserializes each piece, so a box can carry several items. The factory just never puts more than one in. On the taking side, DropItem.Take removes the item from its own list, tells the mediator, and destroys itself once the list is empty. Nothing ever reaches character.Inventory, so the item simply disappears.

For the contents, I'll inject the ammo, armor and aid-kit data providers next to the weapon provider. The weapon's BulletName tells me which ammo to add, so the box is immediately usable. If the name is empty, or the provider returns nothing for it, I skip ammo instead of adding a broken entry. I'm guarding both cases because I haven't checked whether every weapon defines a bullet. Ammo quantity comes from the ammo data's Quantity, which I'm treating as a clip.

For armor, I want at most one piece. Taking the first armor whose ChanceToDrop beats Random.value gives that. It does bias toward earlier entries in GetAllArmorsData, but for a start box that seems acceptable. Aid kits are different: each one rolls independently and can be added with its own Quantity.

The value is then joined with "#". That has to match ItemsSeparator in DropItem, which I need to confirm is '#'. Otherwise the items won't split back apart.

For taking, DropItem needs a way to turn item data into live inventory items, so the factory passes an IInventoryItemFactory into its constructor. Take should first return early if the item isn't in _items, so a repeated or stale request can't hand out duplicates. It then removes the item as before and dispatches on ItemType: weapons, armor and aid kits get created and pushed into their inventory sections. Ammo needs special handling, because a second stack of the same bullet would split the count. If inventory.Ammos.GetByName finds a carried stack, I change its quantity and call OnChangeItemQuantity so the UI refreshes. Otherwise I push a new ammo item.

Constructor signatures change on both DropItemFactory and DropItem, so DI registration and every other place that news up DropItem will probably need updating. The three data providers and the inventory item factory also have to be bound in whatever container builds the factory. Randomness comes from UnityEngine.Random, which is fine since the factory already uses UnityEngine.

Tests should pin down the following. A generated start box always contains exactly one weapon, and it contains ammo matching that weapon's bullet whenever the weapon has one. Taking ammo when the same type is already carried increases the existing stack instead of adding a second entry. Taking an item that isn't in the box changes nothing. Taking the last item still destroys the box. A Survival run through the airplane and parachute should also finish without exceptions in the log.